When a mission goal is reached, the reward popup opens while the game screen is still visible. After the popup closes and the run finishes, the menu does not come back cleanly. A completed mission should leave the screens as a lost run does, so the menu after the finish is rebuilt fresh.

Right now, OnProgress handles a reached goal in several steps. It calls environment.OnMissionComplete, pauses through controller.SetPause(true), calls environment.OnPause(false) and shows popups.currency.mission. Closing that popup ends the run through FINISH, where ControllerMissions moves to the next mission and the game resumes. The lost-run path probably hides the game screen before its popup. This path does not, so the game screen stays up under the popup and afterwards. I will hide controller.screens.game right before showing the mission popup, which mirrors the lost run. I prefer that to patching the finish handler, because I would rather not special-case FINISH for missions.

Hiding screens also affects other entry points. The main-menu wheel and capture buttons should now hide the menu before they change state, the same way store and more already do. Entering GAME from the store should hide the main menu and the menu screen on the first press. A test should complete a mission, close the popup, and check that the menu shows exactly once with no stale game screen underneath.